Deleting a floor by its number removes every floor with that number in every block, not just the one in the block the user is working on. Removing "Zemin" from one block should leave the "Zemin" floors of other blocks in place.

Right now KatSil takes only the floor number and runs a delete on Kat filtered by KatNo alone. Floor numbers like "Zemin" repeat from block to block, so one call wipes that floor everywhere. The row's identity is really the pair of block and number. The existing methods already treat it that way: TumKatCEK and KatAdiSorgula both take the block id. So I'll add an int block id parameter to KatSil and filter on IdBlok as well as KatNo. I'm not looking up a separate row key first, because this keeps the call matching the other methods. ModelSil has the same flaw with brand and model name and gets the same fix.

Changing the signature breaks every caller of KatSil(string). Each one probably needs to pass the block that is currently selected, and I still need to find them all. The test should add the same floor name to two blocks and delete it from one. It should then check that the first block is empty and the other block still has its single floor.